The hand-stamp part of the CAD editor view model is out of step with the shared template-edit API. It refers to edit states, argument names, a result accessor signature and an awaiting-migration property that the API does not have in that form, so it probably does not compile. The sibling template partials have the same drift. I want the hand-stamp code to use the API as it really is, and to behave like the other templates. In particular, closing an edit that still has a pending, error-free draft must start one last build before the edit ends, so the latest valid values are not lost.

The hand-stamp partial calls the shared API using names that differ from the ones the other partials now use. It calls SchedulePreviewRefresh with a named `force:` argument and SetFailureStatus with `migration:`, and each sibling partial uses its own label for the same slots (`immediate:`, `revealToast:`, `showConflict:`, `clearGenerationIssues:`). It reads `awaiting.Input` for the migration confirmation. It calls RequireCurrentResult with no arguments. The most important mismatch is in the close-edit path: the rebuild guard tests for TemplateEditState.Awaiting or LastValid. The comment above it says an error-free edit "that still waits for a result" must have its build started before EndEdit. The states that mean that are Draft and Stale, so that is what the guard should test, matching the knob-pull, sponge-rack and picture-frame partials.

The smallest consistent fix is to pass the boolean arguments positionally instead of guessing each parameter's name. That is what the sibling partials do, and then a later rename of the parameter cannot break these calls again. RequireCurrentResult gets an explicit `false`, and the confirmation reads `awaiting.Parameters`. I keep the rebuild fire-and-forget, with EndEdit running straight after, as the existing comment describes. I am not adding an await there, because that would make the ordering differ from the other templates, which all start their rebuild without awaiting it.

CommitHandStamp is still called with three arguments, while the other templates pass a fourth `null`. The inline comment already points this out, and it still needs a look against the real signature. For tests, closing an edit in Draft or Stale with no draft errors should start exactly one rebuild before EndEdit. An edit with draft errors, or in any other state, should start none. A failure during apply or migration should still land in the panel's failure status.